The wavelength-calibration peak search still converts its copy of the calibration trace with the old wavelength unit. The unit naming across the user interface has moved to the new scheme. This code needs to follow it so the project builds and the peaks are found in vacuum nanometres, as the reference wavelengths expect.

Right now the peak-finding step clones the calibration trace's spectrum and converts the clone with Unit.Wavelength.ConvertSpectrumTo before handing it to HelpStepToFindPeaks. The comment there says the steps compare centroids with a reference wavelength in nm. Elsewhere the unit identifiers are changing. The options dialog now lists Unit.nmAir and Unit.nmVac instead of WavelengthAir and WavelengthVac. The wavelength meter analysis uses Unit.nmVac where it used to use VacuumWavelengthNM. So the old Wavelength member is probably on its way out.

Vacuum is the natural choice, since the meter code already treats nm vacuum as its base. I would build the unit with Unit.Create(Unit.nmVac) and call ConvertSpectrumTo on that. From the dialog usage, nmVac looks like a plain identifier handed to constructors, not an object with conversion methods, so the wrapping step seems needed. I would rather not assume that, though. I'll check how ConvertSpectrumTo is reached under the new scheme before settling on the exact form. I'll also search for any other remaining Unit.Wavelength uses.

A test should feed in a spectrum in wavenumbers and check that the converted copy has a vacuum-nm x axis. It should also check that the original calibration trace stays in its own unit, because the conversion works on the clone.